The analytics calls in this view model's side-menu forgotten-key and soft-token flow pass symbolic event identifiers that the data layer builder's WithEvent probably does not accept. The build should compile again, and each call should report the intended numeric event code and transaction id.

Today the three tracking builders pass AnalyticsEventType.Step and AnalyticsEventType.ChangeSoftToken into WithEvent, along with InputParameter?.TransationId. One sibling view model calls WithEvent with named arguments paso and transactionId. So the builder probably expects a plain integer step code, and these enum members probably do not resolve or convert there. I could add casts or bring back a shared enum. But other view models are moving to bare codes too, including one that drops a (int)FlatEventData.OperacionOk cast. Using literals keeps every call site the same.

The mapping needs care. The Step event becomes 2, which matches WithProcessStep("2"). Both ChangeSoftToken uses become 13, the code used elsewhere for completed processes, and it still needs checking that this is the right code for the "clave olvidada" one. The step-2 builder keeps WithTransactionID("") while its event keeps the possibly null TransationId. A test should build each data layer and check for event codes 2, 13 and 13 with the given transaction id.